Report category classes refer to the report formula types through a partial `Common.ReportFormula.Categories` path. C# resolves that path against the enclosing namespaces, so a nearer `Common` can capture it. These references should always bind to the intended report formula types, and behaviour should not change.

In this processing method category, the `FillControls` and `GetValues` overrides take a parameter typed as `Common.ReportFormula.Categories.IParameterContainer`. That name sits inside `Mivotor.Chromeleon.Evaluation.ReportCategories.ProcessingMethod`, so C# looks for `Common` in each enclosing namespace, from the innermost outward, before it reaches `Mivotor.Common`. The probable cause is a nearer `Common` namespace or type, under `Mivotor.Chromeleon` or below, now in play or planned. If so, the partial path binds to the wrong thing, or the build breaks. Even without one, the reference is fragile. Whether such a `Common` already exists still needs a look.

I will write `Mivotor.Common.ReportFormula.Categories...` in full. That matches the existing `using Mivotor.Common.ReportFormula.Categories` directives and needs no extra alias. `global::` would also be robust but is noisier than needed here. The same partial path appears in other category classes in override signatures, `Description` properties, base classes and `new` expressions. Those need the same treatment, so I'll search the project for any I miss. Nothing changes at runtime, so the real check is a clean build in which every override still matches its base signature.